Several private UI callbacks in GUIPlayStat are not tagged with the script-binding name that other UI callbacks carry. These are the add-friend, report, and left and right game-result handlers. If the binding layer looks handlers up by that tag, these buttons may not fire. Tag each one with a stable "Class.Method" name, the same way sibling GUI classes are being tagged, so the clicks resolve reliably.

GUIPlayStat has four private handlers that take a MonoToScriptBase parameter: OnClickAddFriend, OnClickReport, OnClickGameResultLeft and OnClickGameResultRight. They are probably reached through the MonoToScript event system, which resolves a handler by name. None of them carries MonoToScriptFunAttribute today. The same sweep is adding that attribute to callbacks in GUIStory, GUICrossCard, GUISelMusic, GuiNoviceGuide, GUITutorialTradition and others, so GUIPlayStat should follow the same convention. I'm using the explicit "GUIPlayStat.MethodName" string rather than relying on method reflection. A name that is declared explicitly survives renames and stripping better than one inferred from reflection, and it matches the form the other classes use.

The method bodies stay unchanged. The tag string must match exactly what prefab or UI bindings reference. I still need to check whether other MonoToScriptBase handlers in this partial class, or in its other partial files, also need the attribute. A test should trigger each of the four buttons through the binding path and confirm the handler runs. For example, add-friend should hide its gameObject and send one request, and the left and right buttons should act on ResultCenter. It should also confirm no tag name is duplicated across classes.